When a buff has run out but its cooldown is still counting down, pressing Start in the buff popup starts the buff again. The cooldown is meant to block that. Start should do nothing until the cooldown has finished, and then work normally.

Today ButtonActionBuffStart hides mBuffObj and checks only GetBuffState(mBuffType). When the buff is not active, it starts the buff and saves "Buff_N" as "Y". The cooldown runs past the active period, and its state is kept in mBuff_0_CoolState and mBuff_1_CoolState on the timer utility and saved as Buff_N_CoolState. Start never looks at that state, so a buff that has just expired can be restarted while its cooldown is still running. The timer utility has no public getter for the cool state, so I'll add GetBuffCoolState(type), written the same way as GetBuffState, which picks the field for "0" or "1". I'll also add the cool-state check to the Start guard, and update the summary comment on ShowBuffPopup to match.

Closing the popup and playing the button sound should still happen even when Start is refused. A test should use buff "1". Press Start while the saved cool state is "Y", then check that GetBuffState("1") stays false and that "Buff_1" stays "N". After the cooldown ends, pressing Start again should activate the buff.